In the item entry window, I can type a code that another item already uses, and it gets saved, so two items end up with the same code. Codes are supposed to identify one item each. When I enter a code that is already taken, the window should reject it, show the error "Ce code est déjà utilisé par un autre item", clear the field, and let me type a different code.

The add-item window (AjoutItem2) saves the contents of CodeText when the field loses focus. That is how the existing tests drive it: focus CodeText, set the text, then move focus to NotesText. As far as I can tell, nothing checks whether another row in Items already has that code, so a duplicate goes straight into the table. The fix belongs in the code field's validation before the save. I look up Items for the same Code on a different NoItem. If one exists, I report the error through the usual Ui channel, clear CodeText, and skip the write. Comparing against NoItem, not just the code, means that re-entering an item's own code stays allowed. I still need to decide whether an empty code is exempt. It probably should be, because the field gets cleared.

The test creates "Gypse 1/2" with code G12, then creates "Plâtre" and tries G12 again. It expects exactly the one error message, an empty field, and, after P1 is entered, the rows "Gypse 1/2|G12" and "Plâtre|P1". That last check confirms the rejected code is not left in the database and that the retry is saved.